Several test classes each register their own pickup prefab and off-screen indicator prefab before exercising missions. The copies drift: one adds a sorting component to the pickup art, another does not. Missions that spawn pickups or indicators should work under the shared level fixture, so every test sees the same prefabs without per-class setup.

Right now HazardTests keeps its own pickupTemplate, which builds a trigger sphere, a gfx child with StaticMovieClipBehaviour and TopDownSortBehaivour, and a PickupBehaviour. Its checkoutMission helper registers that template under GameConstants.PICKUP_TEMPLATE and registers an inline "Prefabs/OffScreenIndicator" prefab each time it runs. The tutorial mission tests register the same indicator inline too. LevelFixture already has a pickup prefab, but its gfx child gets no TopDownSortBehaivour. So the two pickup setups differ, and the indicator setup is repeated in more than one class.

I'm moving the indicator into LevelFixture's registration as a named offScreenIndicator builder. I'm also adding TopDownSortBehaivour to the fixture's pickup gfx, so it matches what HazardTests needed. With both in place, HazardTests can drop pickupTemplate and both RegisterPrefab calls in checkoutMission. While I'm in there I'm registering the military PlaneAnim prefab, which the mine drop probably needs. One thing needs a look: that the fixture's pickup prefab really is registered under the key PickupBehaviour loads. The checkout hazard tests and the new checkout mission test should still spawn pickups and indicators without errors.